Three bugs in the provisioning business layer give wrong results. Listing driver INFs with no filepath (null) throws instead of returning the list. A driver assignment that hits an exception and is rolled back can still be reported as successful. One listing method appears to return the same entry more than once. Callers rely on all three results being accurate.

In the INF listing, both `driverInf.FilePath` and the last entry's path have `filepath.Length` characters removed before their first segments are compared. The comment says nothing is stripped when filepath is empty, but a null filepath throws on `.Length`. Treating null as `String.Empty` at those two `Remove` calls is the smallest fix. The later comparison `driverInf.FilePath == filepath` is unchanged and simply never matches null, which looks acceptable.

In Assign, the catch block only logs. `count` keeps whatever the last statement returned, so an earlier 1 makes the method log and return success even though the work was rolled back. The existing comment admits this. Setting `count = 0` in the catch is better than adding a separate success flag, because the `count == 1` check after the catch already decides the result. The comment needs updating to match. In the later listing method, `returnValue.Add(tmp)` runs after the nested blocks. I need to confirm the inner branches already add `tmp`, which is probably why entries appear twice, and then drop the outer call. Tests should cover listing with a null filepath, Assign failing after a successful statement (it must return failure), and that listing having no duplicate entries.